When a design space is linked to a FreeCAD folder from the component editor, the chosen folder is stored in the Excel path. FreeCAD macros therefore do not land in that folder, and the path can collide with a real Excel path. The FreeCAD folder should be kept in its own setting, used when macros are written, and shown again when the design space is reselected.

Today the Spreadsheet branch of the DS tab refresh writes activeCluster.arrayDS[index].CatiaExcelPath into lbPath, and the folder browser for CATIADPs stores the chosen folder in CatiaExcelPath too. Meanwhile macro writing reads FreeCadFolderPath, so a folder picked in the editor never reaches it. The fix is to store the folder in FreeCadFolderPath when browsing and to read it back from the same field in this refresh branch. The comment that says the folder lives in CatiaExcelPath has to follow. Simply pointing the macro writer at CatiaExcelPath would be wrong, because that field also holds real Excel paths.

The folder browser returns a path without a trailing separator. The macro writer currently appends the file name straight onto FreeCadFolderPath, so it probably needs to join the two with Path.Combine. A test should browse for a folder and assert that FreeCadFolderPath and lbPath both equal it, and that bnBrowsePath stays enabled.